The Debug settings class still keeps its output-method mask with the DebugMethod enum, cast to int. The rest of Core is moving to shared debug-output constants, so this class should read and describe the mask with those constants. The stored value and the "console, database, file" / "none" description must stay exactly as they are.

Today Debug.DebugOutputMethods is an int that starts at (int)DebugMethod.None. The description method ANDs the mask with (int)DebugMethod.Console, Database and File in turn. Each flag that is set adds its lower-case name, with a comma separator once the string is not empty, and an empty result becomes "none". What I need is for this class to use the same source of flag values as the rest of Core. That source is the DebugOutputMethods constants under Core.Const, with NONE, CONSOLE, DATABASE and FILE. So I swap the enum casts for those constants one for one. I leave the field type as int, and I keep the "> 0" tests and the order of the names.

I am not redesigning this as a [Flags] enum, because callers probably store and combine the raw int already. This only works if each constant has the same bit value as the enum member it replaces, and I still need to check that. Other places that set or test DebugOutputMethods with DebugMethod should probably move to the constants as well. A test should check that the mask starts as "none", that console plus file gives "console, file", and that all three flags give "console, database, file".